The queue tests cover only part of the e-mail builders. Transport documents and alerts, the data wizard and the pro forma invoice of a sales quote have no coverage. The first of these to add is a consignment note mailed to its debtor. The setup those tests need already exists elsewhere: preparing the queue statuses and template folder, adding a mailing type with its template, adding an account with an e-mail address, seeding consignment numbering, and checking that a pending line was queued. That setup cannot be reused from a second test class today. New tests should use the same setup rather than duplicate it, so all builder tests stay consistent.

EmailJobsTests holds a set of shared helpers that build a working e-mail queue. AddEnumParam inserts a Param row with the enum value in NumField1 and returns its identity. PrepareQueue seeds the EMAILLOG_STATUS and EMAILLOGDETAIL_STATUS parameters and the run types, and returns the template folder. AddTemplate and AddMailing register a mailing type with an active RTF template. AddAccount creates a creditor, prospect or debtor with a default address. AssertQueued runs CreateOutstandingEmail and checks for a single pending line with the expected subject, file name and address. All of these helpers are Private Shared, so only that class can use them.

I want a second test class for the remaining builders, starting with a consignment note mailed to its debtor. Putting those tests in EmailJobsTests would make one very large class that mixes unrelated areas. Copying the helpers into a new class would give two copies of the queue-seeding logic, and they would drift apart as soon as a status or column changed. The simplest fix is to widen the helpers' access so another class in the same test project can call them directly.

I choose Friend over Public. The helpers are test plumbing and only need to be visible inside the test assembly. Friend is enough for a sibling class and does not expose them more widely. Moving the helpers into a separate fixture or base class would also work, but it means restructuring code that already works, and xUnit classes gain little from inheritance here. A one-word access change on each method keeps every existing call site the same.

TransportTests has the same problem. SeedConsignmentNumbering inserts the AUTO_NUMBER parameter: table TMS_Consignment, column Consignment_Number, prefix CN, 6 digits, starting at 1. A consignment test needs that row before InsertConsignment can assign a number, so that helper becomes Friend as well. The new tests also need a connection that skips geocoding. TransportTests probably already has one, so I should check whether ConnectWithoutGeocoding is accessible from another class before relying on it. The helpers' bodies stay the same, which means the existing EmailJobsTests cases should behave exactly as before.

The first new test has a few details to watch. AddMailing puts the merge name in TextField1 through AddEnumParam's optional argument, so the MAILMERGE_CONSIGNMENT statement must resolve the CONSIGNMENTNO and CUSTOMERNO tokens. AssertQueued's file column defaults to TextField3, which should match where the consignment builder stores its attachment name, though I need to confirm that. The consignment number depends on the seeded prefix and digits, so with a starting number of 1 the first consignment should be CN000001. The subject depends on the customer number that AddAccount gives the debtor.

The test should pin down the whole flow. EmailConsignment with the ForDebtor type returns True. Running the queue then leaves one pending line with subject "Consignment CN000001 for ACME", file "CN_CN000001.pdf", address "freight@acme.test", and no error. That checks numbering, the mail merge, PDF naming and address lookup together. Once this works, the other builders can be added to the same class in the same way.